Several test files in the Win32 debugger tests each carry their own hand-written fake of the runtime's process object. One fake only hands out app domains and reports no threads, and another only hands out threads. The generic member-answering fake is also reached through one unrelated test class. This duplication makes the fakes drift apart and makes new tests copy boilerplate again. The wanted outcome is one shared process fake that can report both domains and threads and that any test in the project can use. The step-into tests should also be trimmed to the case that matters.

Right now this test class has a private `DumpProcess` that takes a list of app domains. It returns them from `EnumerateAppDomains` and returns an empty `Items` from `EnumerateThreads`. Its `GetID` answers 42, and the rest of its members throw `NotSupportedException`. The `Items` enumerator is private as well, even though it already implements the thread enumeration interface next to the domain, assembly and module ones. The deadlock finder tests in another file need a process that only enumerates threads. Because none of this is reachable from there, that file defines its own private `Process`, which enumerates threads by returning itself as the enumerator and keeping its own cursor. That is a second copy of the same paging logic that `Items.Next` already has.

The cause is visibility and shape, not behaviour. `DumpProcess` can't be reused because it is private and always hard-wires zero threads. My plan is to make `Items` and `DumpProcess` internal. I'll also change the primary constructor so it takes the domains as an array plus the threads as a params array, and so `EnumerateThreads` returns `new Items(threads)`. The `out` parameter of `EnumerateThreads` currently has the name `threads`, which would shadow the new constructor parameter, so I rename it to `threadEnum`. The one existing caller in this file then passes `[domain]` and no threads. The deadlock test constructs `AppDomainsTests.DumpProcess([], waiter, owner, ...)`, and its private `Process` goes away.

I could instead pull the fakes into a separate shared helper file. But the classes already live here and already do the work, so widening their access is the smallest move. The name `DumpProcess` now reads a little narrowly, since the deadlock test isn't about a dump. I'll keep the name and update the summary comment to say it is a process as the runtime gives it, with its domains and threads. One behavioural difference is worth checking. The old `Process` reset its cursor each time `EnumerateThreads` was called, while `DumpProcess` hands out a fresh `Items` per call. That is at least as good, unless the deadlock finder somehow keeps and reuses an old enumerator, so I'll give its usage a quick look. `GetID` now answers 42 instead of throwing, which shouldn't matter to the finder.

The same consolidation goes for the `DispatchProxy`-based `Fake`. At the moment it lives inside `FrameUtilTests` and other test files reach it as `FrameUtilTests.Fake`. It is moving so callers use `CorCallTests.Fake`, so every reference in `FrameUtilTests` and the evaluator tests has to be updated too. None of those references are in this file, but they belong to the same cleanup.

While I'm in this file I'll simplify `StepInto`. It currently takes a `deOptimizationOn` flag and sets both `EnableExternalSourceDebug` and `DeOptimizeMethodsOnStepInAndMethodsWithBreakpoints` from it. It serves two tests: one expects `Trim` and `ToUpperInvariant` to be de-optimized, and the other expects nothing when the options are off. I'll drop the parameter, always set both options to true, and remove the off-case test. That leaves the helper doing one thing. The summary on `StepInto` already describes only the de-optimizing case. Whether the options-off path deserves coverage somewhere else still needs a look, so I'm not relying on it being covered.

The tests should pin down three things. First, the dump session test still gets its domain name and loaded symbols when the process reports no threads. Second, the deadlock test still finds the waiter blocked by the monitor owner when the threads come through the shared enumerator, including a thread whose monitor has no owner and a thread with no monitors at all. Third, the step-into test still sees exactly the two call tokens from the current offset, in order.